The scene dump shows " turned (0, 0, 0)" on every object, even unrotated ones, which buries the rotations that matter. Also, the level list in the menu setup is a bare object, not a canvas, so its level buttons are not treated as UI in the dump. Both should be fixed so the output is easier to read.

Show builds one line per object. Outside a canvas it always appends " at " plus the position and " turned " plus localEulerAngles. Most objects are unrotated, so the turned part is noise. I will keep the position and append the rotation only when localEulerAngles is not equal to default(Vector3). Comparing with Equals against the default is an exact check. That fits here because an unrotated transform should hold exactly zero. An angle that is merely close to zero will still print, and I accept that.

In the menu setup, LevelList is made with New("LevelList", null, false). That gives a plain object, so its Level buttons are probably dumped with world positions as if they were not UI. Using Add<Canvas> with the same arguments and taking .gameObject gives the list a Canvas. LevelsToUnlock still hangs under it, and the twenty buttons stay non-interactable. I still need to check how Show detects inCanvas, to confirm that a Canvas component is what it looks for. A test should pin down two things: an unrotated object's line has no "turned", and the Level buttons print without "at".